In the view model that applies save-setting results to camera rows, the local variable holding the matched camera-and-info entry is named `args`. That name suggests event arguments and obscures what the value is. Rename it so the loop reads clearly, with no change in behaviour.

The loop goes through each camera row and looks up the entry in cameraWithInfoList whose CurrentCamera.MacAddress matches the row's MacAddress. The lookup uses object.Equals, so null addresses are handled. When a match exists, the row copies Info.CurrentResultSave.Entity into SaveSettingResult, but only if IsChanged is set. It then calls ChangeSaveSettingState with the entry's CurrentCamera and Info. The found entry sits in a variable called `args`, which makes a reader look for an event handler that does not exist. Naming it `cameraWithInfo` matches the list it comes from and states what it holds.

This is purely a local rename. The lookup predicate, the null check, the IsChanged guard and the call stay exactly as they are, and nothing outside the method refers to the name. The same tidy-up is happening in nearby view models, such as shortening the fully qualified State types. No new test is needed. The existing tests for IsChanged gating and for rows with no match should still pass unchanged.